The bid export window (招投标导出窗口) has no test covering how it fills itself and what it hands back. The wanted behaviour needs pinning down. The file name should default to the project's name, and the path should be the project's folder with the .KZJ suffix. Choosing the 招标工程量清单 mode should rename the file and mark the project's mode as changed. Four file formats should be offered. The option returned should carry the chosen name, path and format. OK should close with DialogResult.OK and store the project's 清单-with-定额 setting. Without such a test, regressions in this dialog go unnoticed.

The window is built from a report mode, the workspace and a report builder. On opening, it probably reads the project document's Path to fill tbFileName and tbPath. It reads the kept user settings to pick a format in cbDzVer. The mode radio buttons (rbtCallBid, rbtBidZZ and others) carry the ReportMode tags. When a mode is switched, the file name is rewritten and DocumentWorkingContext.ModeChanged is set. GetOption fills a FjdzExportOption with Path, FullPath, DzVersion and IsChecked. GetParams reports the bill kind through QDLX. btnOK writes SpecalProp.EnableZbqdDeExport into the document's Properties.

I want one end-to-end test instead of several small ones. The interesting behaviour is the interplay between them. The mode switch changes the name that GetOption returns, the format index maps to the DzFileFormat enum, and OK persists the checkbox-driven setting. Showing the form and pumping messages with Application.DoEvents makes the Load handlers run, as they would for a user. I reuse the existing helpers: ShownApp, ProjectWithWall, Field and CloseView. The workspace is closed in a finally block so other tests are not disturbed.

The path points into a fresh folder under the temp directory that is never created. The window only has to derive text from the path, so it should not touch the disk there. The project name is Chinese (教学楼.jj). This checks that the extension is swapped to .KZJ and that the name is not mangled by the safe-name trimming. Format index 2 should be PDF文件版本, following the enum order 标准版, 表格版, PDF文件版本, JPG文件版本. The list should hold exactly four items. The option's Path is the file name, not a directory, and after the mode switch it should be 招标工程量清单. FullPath should still be the original 教学楼.KZJ path.

The test pins down several things. The mode is 招标清单 (rbtCallBid) when the window opens with ReportMode.Zbqd. Checking cbZbqd should yield QdLx.ExportQdLxZbqd. After OK, EnableZbqdDeExport reads false, even when the read defaults to true. That assertion relies on the window actually writing the flag as false for this setup. I probably need to confirm in the OK handler which control drives that value.